The enemy scripts contain redundant code that obscures intent. There is movement code that rebuilds a vector it already has, and an attack check that compares a static flag against a throwaway local set to true. Make this readable without changing behaviour, so future edits to enemy movement and attack gating are less error-prone.

In the movement step, the code builds a new Vector3 from rigidbody.position's x, y and z and then adds forward scaled by Time.deltaTime. That copy is just rigidbody.position, so I can pass rigidbody.position plus the step straight to MovePosition. The result is identical, including when localSpeed is 0 in attack range and the step is zero. In Attack, a local startAttackStatus is set to true and used only in the comparison with Rifle_GroundEnemy.startEnemyPlayerAttack. Comparing a bool to true is the same as testing it directly, so the local goes and the condition reads the static field.

The same copy-the-position pattern exists in Rifle_GroundEnemy's movement, so I'm tidying it there too. The other scripts have similar no-ops, like adding a zero vector, a doubled assignment and unused locals, and those get cleaned up in the same pass. None of this should change behaviour. A test should check that enemies still advance by forward times deltaTime, stop in range, and start firing only once the static flag is raised.